The lined-flange length lookups in the S_GenM element generation no longer find the right rows in the rigid-body library table. That table now identifies rows by tag, category and rating. These queries still filter on a row id of 1 and on positional reference columns for the "LINED" class and the rating. As a result, lined flanges on straight pipes, reducers and branch legs can miss their tabulated length and fall back to the fixed 10 scaled by unit. Lined flanges should again get the length listed for their pipe size and rating.

Every lined flange in this generator gets its length the same way. It takes the first row of LIB_RB_TBL.DB_RB_TBLs where RB_ID == 1, RB_REF3 == "LINED", RB_REF1 equals the pipe size and RB_REF4 equals rATI, then reads RB_REF1 and RB_REF2. If no row is found, the comment says a fixed 10, scaled by unit, is used. The lookup appears for the single element's EL_REF_PSIZE, for SOUR_PSIZEN, for a reducer's large end SOUR_PSIZEN and small end SOUR_PSIZEN2 in PSize form, and for the three branch legs PSIZEN_A, PSIZEN_B and PSIZEN_C.

The cause is the library table's new layout. The sibling generators are moving their queries at the same time: RB_FID and RB_PSIZENI become RB_RATI and RB_REF1, and the flange-bolt check now matches on RB_TAG, RB_CONN, RB_PSIZE and RB_REF2. So the rating now has its own column, RB_RATI, and the kind of entry has RB_TAG. I read RB_CATE as the home of the lined/unlined class. RB_ID == 1 was a record key standing in for "this is a flange row". RB_REF3 and RB_REF4 held the class and rating positionally. I still need to check how the loader fills RB_ID, RB_REF3 and RB_REF4 now, but queries keyed that way probably return nothing and silently fall back to the default.

My fix is to express each lookup in the table's own terms: RB_TAG == "FLG", RB_CATE == "LINED", RB_RATI == rATI, with RB_REF1 still matched against the size. I keep RB_REF1 for size because the other generators now match size on RB_REF1 too, and the projection of RB_REF1 and RB_REF2 stays the same. Leaving the rest of each block untouched means the length arithmetic and the fallback behave as before. Filtering on the tag is better than keeping an id check, because ids depend on load order. Without the tag, a non-flange row that happens to carry the LINED category could be picked up.

There are several edge cases. The comparison with rATI must type-check against RB_RATI, so I need to confirm the column's type matches whatever rATI is here. RB_REF1 is compared with doubles using exact equality. That only works if the library stores sizes exactly as ToDouble produces them, as the old queries already assumed. The reducer's small end goes through PSize and back to double, so that path should be checked for a size like 1.5. FirstOrDefault picks an arbitrary row if the table has duplicates for the same tag, category, size and rating. The string literals are matched case-sensitively, so the library data must use "FLG" and "LINED" exactly.

All seven lookups in this file need the same filter: one for the single element, one for the SOUR_PSIZEN path, two for the reducer and three for the branch. Missing one would leave a single geometry quietly on the default length. I should also search the rest of the project for remaining uses of RB_ID, RB_REF3 and RB_REF4 against this table.

A test should load a small library with a FLG/LINED row for a given size and rating. It should confirm that straight, reducer (both ends) and branch (all three legs) elements take RB_REF2 from that row. With the rating changed, the same elements should fall back to 10 scaled by unit. A row with the LINED category but a different tag must not be chosen.